Throughout the game scripts, prefab instantiation is written with redundant casts, such as `(StoneBase)Instantiate(FallStone)` or `Instantiate(alertBase) as AlertBase`. In WallManager, TipsManager and several scene scripts the field already has the component type. The casts add noise, mix two styles (hard cast and `as`), and would hide a type mismatch until runtime instead of letting the compiler catch it. I want every such spawn site to use Unity's typed instantiation, so the returned type is inferred from the prefab field. Behaviour in game must stay exactly the same.

At each spawn site today, WallManager calls `Instantiate` on a prefab field and then casts the result back to the type it already expects. Examples are `(EffectTipsBase)Instantiate(EffectTips)` when electricity triggers, the left and right `StoneBase` pushes, `FallStone` on a top wall shake, and the shine and star effects, including the loop of 30 `ShineBase` instances and the loops of 5 stars. The sky score bonus sprites `im_score_bonus` and `lb_score_bonus` are built the same way. Each result is then parented under `go_effect`, `go_effect_energy`, `go_Props` or `im_Bg.transform` and initialised.

The casts exist because the non-generic `Object.Instantiate(Object)` returns `Object`. Modern Unity has the generic overload `Instantiate<T>(T original) where T : Object`, and C# picks it whenever the argument's static type is more specific. The casts only make sense if the fields are typed as that component, and they appear to be: `FallStone` as `StoneBase`, `ShineBase` as `ShineBase`, and so on. Under that assumption, dropping the cast resolves to the generic overload and returns the right type directly. If any field were actually declared as `GameObject` or `Object`, the line would stop compiling. That compile error is useful, because it surfaces a mismatch the hard cast would only reveal at runtime as an `InvalidCastException`. I still need to check each field's declared type in the WallManager field list before relying on this.

I considered adding an explicit type argument, `Instantiate<StoneBase>(FallStone)`. It is redundant when inference works, and it is noisier. I also considered using `as`, but that silently turns a mismatch into null and a later NullReferenceException. That is worse, and LevelScene currently does exactly this. Bare inference is the cleanest way to unify the two styles.

The same change has to be applied in the other scripts that use the pattern. TipsManager builds its hand sprites from `MainHand` and its button, giftbox, escape and pulldown sprites from `MainSprite`, and rebuilds `tips_lefthand` and `tips_snatch` later on. HelpScene instantiates `im_bg` as a `RectTransform`, which works with the generic overload because `RectTransform` derives from `Object`. CartScene, MissionScene, LevelScene and GiftScene all instantiate `AlertBase`. In CartScene and MissionScene the field is itself named `AlertBase`, so `Instantiate(AlertBase)` reads oddly. Still, the argument resolves to the field, and the generic overload infers the field's type as before, so the call is unchanged in meaning. A project-wide search for `)Instantiate` and `Instantiate(... ) as` should catch the remaining sites.

On runtime behaviour, the generic overload performs the same clone as the non-generic one, and the next lines are untouched: `SetParent`, `Init`, position assignment and audio playback. Sprite counts, random ranges, parenting and triggers therefore stay identical. One edge case is a null prefab reference. Both forms throw, so behaviour there does not change either.

The main check is that the project compiles cleanly, since that proves every field is typed as expected. After that, a quick play-through should confirm that stones, electric tips, shine, stars, sky score bonuses and tip sprites still appear in the right parents. Alerts also need checking: the IAP unlock alert in LevelScene, the gift purchase alert in GiftScene, and the CartScene and MissionScene alerts. No new automated test is needed beyond verifying the build and these spawn paths.